The in-game pause menu no longer builds against the current shared entity and component library. Its four buttons (Resume, Card Gallery, Settings, Quit Game) still pass an argument to the labelled-button constructor that the library apparently no longer accepts, so the gameplay scenes fail to compile. The menu should build cleanly again and keep looking and behaving as before: the same buttons in the same stacked positions, gold labels at 1.3 scale, Card Gallery only offline, and every label still readable on top of its button background.

The pause menu builds its buttons in a fixed vertical stack. Each one is a ButtonWithLabelEntity centred at selectedCenterX, half the virtual width. Its Y is buttonsSelectedCenterYSPDeltaSize plus baseSelectedCenterYSPDeltaSize times a running orderYSPOffset, and both sizes are 0.18 of the virtual height. Every button uses CustomLayers.BackAlphaLayer, the options_bt and options_bt_pressed atlas entries, CustomColors.GoldColor and a 1.3 scale. Each call also passes the named argument fontZOffset: 0.3f. The Card Gallery button is only created when isOnlineModeActive is false, and orderYSPOffset only advances when a button is actually built.

The same build breaks in many other gameplay files, and many of them follow one pattern. Calls use named arguments from an older signature of the shared entities: labelZOffset and fontScale on LabelAndBackground, updateAsync on CreateUpdateTask, and a long list of renamed parameters on the done button and the progress bar. The library has probably moved on and the call sites have not. Here the likely break is that ButtonWithLabelEntity's constructor no longer takes a fontZOffset parameter, so each of these four named arguments is a compile error. I still want to open the constructor to confirm that.

Elsewhere I rename arguments to their new names, for example labelZOffset becomes localDrawOrder. I'm not doing that here because I don't know of a replacement on this constructor to map fontZOffset onto. Guessing a name could bind the 0.3 to an unrelated parameter such as a draw order or fade value and quietly change behaviour. Dropping the argument and relying on the constructor's own default for label depth is the smallest fix that compiles. It also leaves positions, layer, atlas, colour and scale exactly as they are. If the constructor turns out to still expose a label-offset parameter under a new name, passing 0.3 through it would be the better choice, so I'll check before settling.

The main risk is visual. The old 0.3 offset existed to place the label relative to the button sprite. If the new default puts the label at the same depth as the background or behind it, the text could flicker or disappear on BackAlphaLayer. So I need to look at the menu in both offline and online mode. Online mode matters because Card Gallery is skipped there and Settings and Quit Game shift up one slot. The pressed state matters too, since the options_bt_pressed sprite could sort differently from the normal one.

Nothing else in this file should need to change for the argument removal. The tap handlers, the Label strings and the EntityManager.Add calls stay as they are. Other files still need their own call sites brought in line with the new signatures, as in the renames above. I should also search the project for any remaining fontZOffset uses on this button type so the build doesn't fail somewhere else.

There is no real logic to unit-test here. The first check is simply that the project compiles. Beyond that, a scene-level check or a manual pass should confirm that each of the four buttons, or three when online, exists at its expected stacked position. Each label should show the right text and be visibly drawn above its button in both the normal and pressed states.